The scalar property accessors on the rendering-parameters wrapper read and write native memory through FieldAt at fixed byte offsets. Nothing keeps the managed wrapper reachable while that memory access runs. Once the JIT no longer needs `this`, the collector can finalize the wrapper and free the native block in the middle of a read or write. The result can be a garbage value or a write into freed memory, and it shows up only intermittently in optimized builds. Every getter and setter should keep its wrapper alive until the access is complete, as the other wrapper classes are being updated to do.

Each of these properties is a one-line body that dereferences a pointer returned by FieldAt(offset). The pointer is cast to int, float, uint or an enum, or it is a single byte compared against zero for bools. After FieldAt returns, the method has a raw pointer and no further use of `this`. In optimized code the wrapper can therefore become unreachable before the dereference happens. If it owns the native object through a finalizer or a similar release path, which is probably the case here as it is for the other wrappers, the native memory can be released between computing the address and touching it.

The fix is to call GC.KeepAlive(this) after the memory access in every getter and setter. In getters the call has to come before the return. So I read the value into a local named result, call KeepAlive, and then return the local. Putting KeepAlive after a return statement would be unreachable, and putting it before the read would not protect the read. Setters are simpler: write first, then KeepAlive. This matches what the sibling wrappers are getting, such as the gp_Vec operators, the BufferRange and Attribute accessors, the IsTopDown property and the OpenXmin flag methods. Keeping the pattern uniform means the generated-style code stays easy to check by eye.

I considered two other approaches. One is to pin or fix the object, but the wrapper is not a managed buffer, so fixed does not apply. The other is to change FieldAt itself, for example so it keeps the object alive. That cannot work, because liveness has to extend past FieldAt's return, to the point where the caller dereferences. Converting the properties to SafeHandle-based access would be a much larger change. An explicit KeepAlive at each site is the minimal, local fix.

Behaviour must not change apart from liveness. Enum getters still cast the raw int with no validation, so out-of-range values still pass through, and the comment about that stays true. Bool getters still treat any nonzero byte as true. Bool setters still write exactly one byte at the given offset. Offsets stay the same, including the gaps, for example 272 and 274 for ToReverseStereo and ToMirrorComposer. The StatsPosition property after them builds a wrapper rather than reading a scalar. It needs a separate look to decide whether it already keeps `this` alive or needs the same treatment.

Beyond this type, every other wrapper that reads through NativeInstance or FieldAt with raw pointer arithmetic needs the same audit. That covers the remaining offset-based properties in files not yet touched. I should search for unsafe pointer access that lacks KeepAlive and apply the same pattern, so no class is left inconsistent.

A test that reliably hits the race is hard to write. A stress test can create a wrapper, read one property in a tight loop while forcing GC.Collect and WaitForPendingFinalizers on another thread, and check that no wrong values or crashes appear. Simple round-trip tests are also worth having. Setting each property and reading it back should return the same value. An out-of-range enum int should come back unchanged. A nonzero byte at a bool offset should read as true. These pin down that the restructured getters still return the same value they read.